The Android views still import the old Cirrious.* MvvmCross namespaces, which no longer match the newer MvvmCross packages the app is moving to. The Droid project should build against the renamed MvvmCross namespaces, behaving exactly as before. That way it can stay on current, supported MvvmCross releases.

This view file pulls in several namespaces: Cirrious.MvvmCross.Binding.Droid.BindingContext and .Views, Cirrious.MvvmCross.Droid.Fragging.Fragments, Cirrious.MvvmCross.Droid.Views, Cirrious.MvvmCross.Plugins.Messenger and Cirrious.CrossCore. Once the packages are upgraded, those roots are gone. Binding and the messenger plugin keep their paths under the MvvmCross root. CrossCore becomes MvvmCross.Platform, and the Fragging support fragments now live in MvvmCross.Droid.Support.V4. I'm only swapping the usings here. The types this file relies on, such as the support fragment base, messenger tokens and Mvx.Resolve, should resolve under the new names without any body changes.

This is a mechanical, project-wide rename, not a wrapper or shim. Other views, dialog fragments and the RoomListView activity need the same treatment. Anywhere a fully qualified name like Cirrious.CrossCore.Mvx or Cirrious.MvvmCross.Droid.Fragging.MvxFragmentActivity is used inline also has to change. In files where both Fragging namespaces collapse into MvvmCross.Droid.Support.V4, I should probably drop the duplicate using. The real check is that the Droid project compiles and a fragment view still binds and receives messenger messages at runtime.